Voice messages arriving in the union chat channel do not reliably trigger the new-message handling (such as the alert when the relay chat window is closed), because by the time transcription finishes they are no longer treated as new. New voice messages should notify the player like text messages do.

In the union manager, a voice message is handed to m_VoiceMessageService.StartTranslatingRecord, and only inside its completion delegate does the code add the conversation and then compare m_LastChatTimestamp against msg.timeStamp to decide whether to run the new-message path, checking whether RelayChatUI.instance is null or inactive. Translation is asynchronous, so the comparison happens later than the message's arrival. m_LastChatTimestamp is probably advanced in the meantime by other code, so the check fails and the notification for the voice message is silently skipped.

The fix I want is to decide whether the message is new at arrival time, before starting translation, and let the delegate use that result. I prefer this over reordering when the timestamp is updated, since that logic probably serves other message types. A test should verify that a voice message newer than the last timestamp still triggers the new-message path even if the timestamp advances before translation completes, and that older messages still do not.